The buzzer test that checks the buzzer thread ends when emulation is paused or the board library stops starts the firmware but never stops it. Its run thread probably outlives the test and can disturb the tests that follow. It also repeats setup that a nearby buzzer test already does. The same checks should run inside that existing test, which already starts the firmware and stops it cleanly. The result is one longer scenario that covers the pause, the library stop and the firmware shutdown in order, with no firmware left running afterwards.

The existing test drives input 4 high, waits for the second "Buzzer on" log entry, calls FWCalls.RtcuStop, waits for the second "Buzzer off", and then waits until the run thread is dead. The separate test loads BoardLib and virtIO, calls Start(), toggles input 4 and checks that manager.OnEmuSetRunning(false) and board.StopLibrary() each leave the "buzzTh" thread not alive. It never calls RtcuStop and never waits for its run thread, so the firmware is probably still running when xUnit moves on. That is the problem. Setup that the other test already does is repeated as well.

I am folding the separate test's steps into the existing one, after the second "Buzzer on" and before the firmware stop. Logged counts occurrences, so every expected count has to move on by one. After the emulation-stop notification and the thread check, driving input 4 low has to give the second "Buzzer off". Driving it high again gives the third "Buzzer on". Then StopLibrary must again leave buzzTh dead. Only then do I call RtcuStop and expect a third "Buzzer off". The final wait on the run thread stays as it is, so the shutdown is still checked. I keep the comment that the host notifies the libraries before it stops the firmware, because the order of those calls is the point of the test.

There is an edge case to check. The buzzer still has to log "on" after OnEmuSetRunning(false), and "off" at RtcuStop after StopLibrary. The merged assertions require both, so the thread must restart when needed and must not need to be alive for the off message. In the other test file I am applying the same idea: the wheel-to-last-line check joins the existing debug list test, which already clicks below the last line and checks that nothing is copied when the list is empty.